When two server replies reach the client in the same frame, the second one overwrites the first, so the first reply is never handled. For example, a portrait chosen on the profile may not be saved or shown. Every reply should be handled, in the order it arrived.

Today `ReceiveIndex` is a single static int. Incoming replies probably set it to a step number, and the handler that switches on it reads it later. If a second reply arrives before the handler runs, its value replaces the first, and that step is lost. I keep the name and the get/set syntax but put a queue behind it. Setting a value other than -1 enqueues it. Reading returns the head, or -1 when the queue is empty. Setting -1 dequeues the head, and does nothing when the queue is empty. The lock is there because replies may well be written from another thread. Keeping the property means callers elsewhere need no changes.

The catch is that a handled step now stays at the head until someone sets -1. Case 2 has to clear it first, otherwise it would run every frame and block everything behind it. Every other case still needs a look to confirm it resets too. Because the queue is static, tests must drain it in setup. A test should choose a portrait on the profile and check that both the saved value and the shown sprite update.